Some local variable names in the eye icon generator read as directions or movements ("toLid", "toEdge", "toPupil") when they are really membership tests for a pixel. Rename them so the pixel-classification logic reads clearly. Rendering behaviour must not change.

In the EyeIcon pixel loop, three booleans classify each pixel. The first checks that |dy| is within the parabolic lid half-height. The second marks the outline band: inside the lid with |dy| greater than lidHalf minus OutlineThickness. The third checks that the pixel lies inside the pupil circle of PupilRadius. Their names, toLid, toEdge and toPupil, suggest distances or directions. A reader could take them for offsets instead of flags. I'll rename them inLid, onEdge and inPupil, so the final expression reads as "on the edge, or inside the lid and inside the pupil." That expression also shows the clipping the comment describes.

This is purely a naming change. The comparisons, thresholds and white/alpha colour output stay exactly as they are, so the generated texture should come out byte-identical. The same kind of clarity rename is happening in the spectator list and head code. There is nothing else in this file to update. A test, if one exists, would compare the generated pixels before and after.